In the trend storage database code, two type-dispatching switches give their locals meaningless numbered names like temp1, temp2, tempValue1 and tempValue2. One switch builds a trend value object from a raw database value and a type code. The other converts a stored trend value back into T through the formatter. The names say nothing about which data type a branch handles, and they drift from the case numbers: in the first switch the float branch uses temp4 under case 5. Please rename these locals so each one names its data type. Behavior must stay exactly the same.

There are two switch statements on a numeric type code, documented in the comments as 1 tbyte, 2 tint16, 3 tint32, 4 tint64, 5 tfloat, 6 tdouble, 7 tbool, 8 tdecimal, 9 tdatetime and 10 tstring. The first turns a raw object into ValInt, ValBigInt or ValFloat. It uses Convert.ToInt32 for cases 1 to 3 and Convert.ToDouble for case 5, and it casts directly in cases 4 and 6. The second casts baseTrendValue to the matching Val* type, calls formatter.ConvertToValue with Value, Quality and Timestamp, and returns the out parameter of type T. If no case matches it returns default(T).

The trouble is only readability. All locals are named temp plus a number, and in the first switch the number does not follow the case label. Case 5 uses temp4 because case 4 has no local, so a reader who matches numbers to cases is misled. In the second switch, tempN and tempValueN do line up with the case labels, but they still say nothing about which type a branch handles. That matters because the comment there says the duplication is kept on purpose to reduce the number of tables and must not be removed. People will keep reading and editing these near-identical branches, so each one should say what it handles.

I am renaming and not restructuring. The code itself invites folding the second switch's ten branches into one generic helper. The comment forbids removing the duplication, though, and the overloads of ConvertToValue are probably picked at compile time from the static type of Value. Merging branches could change which overload gets called. So I leave the branch structure, the casts, the Convert calls and the order of arguments exactly as they are. Only the identifiers change. In the first switch they become byteValue, int16Value, int32Value and floatValue. In the second they become a pair per type, such as byteValue and byteResult through stringValue and stringResult. In the second switch I name the cast object after the type and the out variable with a Result suffix, so the two are easy to tell apart.

Scoping is the edge case to watch. In C#, locals declared in switch sections share the scope of the whole switch block, so every new name must be unique inside each switch. That is why the numbered suffixes existed. Type-based names are unique by construction because each type appears once. byteValue and floatValue appear in both switches, but those are separate methods, so they do not collide. I also need to make sure no new name hides a parameter or an outer local in either method. The first method already uses value, timestamp and quality, and none of the new names clash with those. The second method's surrounding locals still need a look before I settle on the names.

Nothing else in the project should need to change. These are method-local variables, invisible to callers, and the public signatures and return values stay the same. A build confirms that the names resolve and nothing is declared twice.

For tests, the existing round-trip behavior is what to pin down. For each type code from 1 to 10, a stored value should convert to the same T value with the same quality and timestamp as before. Building from a raw value should give the same Val* type, and an unknown code should still give default(T). If such tests exist, they should pass unchanged. If they do not, a small table-driven test over the ten codes is worth adding. These switches are easy to break by accident when someone edits one branch and not its neighbors.